Two things in the mod merger window do not work yet. The "scan" choices for the Titan Quest and Immortal Throne folders do nothing: clicking them just closes the dropdown and leaves the path unset, so users must always pick the install folder by hand. The destination name box also gives no hint whether what was typed is usable. Scanning should find the folders where the game's installer recorded them. The destination field should show a yes/no status image that updates on every keystroke, so a bad folder name is visible before compiling.

Right now `ScanTQDir` and `ScanITDir` are static methods with empty bodies. The click handlers call them and then uncheck the toggle buttons, so the scan options only look like they work. For `destinationTextBox`, the only hook is a `TextChanged` handler that calls `UpdateCompileState`. Nothing checks the text or shows any feedback about it. The constructor calls `ScanModDir` and `UpdateCompileState` at startup, and the destination is never evaluated there either.

For the scans, the installer writes an "Install Location" value under HKEY_LOCAL_MACHINE, at `SOFTWARE\Iron Lore\Titan Quest` for the base game and `SOFTWARE\Iron Lore\Titan Quest Immortal Throne` for the expansion. The game is a 32-bit install, so on a 64-bit machine those keys sit in the redirected view. Plain `Registry.LocalMachine` from a 64-bit process would miss them. I open the base key with `RegistryKey.OpenBaseKey(..., RegistryView.Registry32)`, which reads the same place in any process bitness. A small static helper, `GetInstallLocation`, does this and returns null if the key or value is missing or the value is not a string. The two scan methods stop being static because they assign `_pathInfo.TQDir` and `_pathInfo.ITDir`. When nothing is found, I leave the existing path alone rather than clearing it, so a failed scan does not wipe a folder the user chose by hand. I don't check here that the folder still exists on disk. That probably needs a look if anything downstream depends on it.

For the destination, the output becomes a folder under the mod folder. The rule is therefore that the trimmed text is non-empty and contains none of `Path.GetInvalidFileNameChars()`. I use file-name characters rather than path characters on purpose, because a separator would create nested or escaping folders. `UpdateDestinationState` stores the result in `_validDest`. It also sets `destStatusImage` from the "yesImage"/"noImage" bitmaps in `_iResourceManager`, converted for WPF with a PNG-based `ToBitmapSource` extension that keeps transparency. It runs on every text change, before `UpdateCompileState`, and once at startup so the icon is correct from the first frame. The `_validDest` field needs declaring, and the `destStatusImage` element must exist in the XAML. Whether `UpdateCompileState` should also require `_validDest` is still to decide; for now it is only computed.

Tests should cover the name rule: empty and whitespace-only names are rejected, a name with surrounding spaces is accepted, and names containing `\`, `/`, `:` or `?` are rejected. For the registry helper, a missing key should return null without throwing.